When a player's system locale uses a comma as the decimal separator, the rating upload sends values like "0,25" for difficulty, feel and joy, and the server can't parse them correctly. Ratings need to be sent in a locale-independent number format, whatever culture the player runs.

UploadUserRating builds the query string for rating.php by concatenating difficulty, feel and joy directly. C# string concatenation calls the default ToString on each value, which formats according to CultureInfo.CurrentCulture. On a German or French system that gives a comma as the decimal mark, so the server probably rejects the value or misreads it. The timestamp already uses the round-trip "o" format, and the level id is escaped, so the numbers are the only culture-sensitive parts. The fix is to format each number explicitly with CultureInfo.InvariantCulture. I prefer that over changing the culture globally for the coroutine, which would be fragile and would leak into other code. That means importing System.Globalization here.

The test should set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", then call UploadUserRating with fractional values such as 0.25f and 0.5f. It should check that the received request uses dots. It must restore the original culture in the finally block so other tests aren't affected.